The code that reads the launcher INI and the multiple-accounts INI still calls the IniFile reader by the cryptic name `aaf`. The rest of the launcher (settings loading, app state set-up, launcher config) now reads INI values through the descriptive reader name. This file should use that same name, so the project builds against one consistent IniFile API and readers can tell what each call does. Behaviour must stay exactly as it is: the same sections and keys, the same comparisons, and the same handling of account profiles.

This file calls `aaf` on IniFile in several places. It reads a flag from the launcher INI in the GetText159 section and compares it with GetText26. When they match, it sets AppState.zl and builds AppState.zg by concatenating the base directory with a path read from the same section. If that file exists, it opens it and compares another flag in the GetText3 section with GetText26. Further down, it builds each LoginProfile by parsing OnSystem and Amount with int.Parse. It then loops i from 1 to Amount and fills User[i - 1] and Password[i - 1] from numbered keys, with a Replace applied to each value.

The newer code uses ReadString throughout: AppState.Initialize, AppSettings.Load and LanguageIndex, and LauncherConfig.InstallPath. This file is probably the last one still on the old name, so it is out of step with the rest and may not build against the current IniFile. I could keep `aaf` as a forwarding alias. That would leave two names for one operation, though, and the old name tells a reader nothing. Updating the call sites is the cleaner fix.

The point is that nothing else changes. The section and key arguments, the equality checks against GetText26, the plain string concatenation for zg, and the Replace of GetText5 with GetString801 all stay as they are. According to the AppSettings comment, a missing key reads as an empty string. So a profile with no Amount still makes int.Parse throw, and the empty catch still drops that profile without adding it to MultLogins. After this, I should search the whole project for any remaining `aaf` callers and confirm whether IniFile still declares that name.

A test should pin down the behaviour, not the rename. When both flags equal GetText26 and the second INI exists, the check returns true and zl and zg are set. When the second flag differs, it returns false. A profile with Amount 3 fills indexes 0 to 2 from keys numbered 1 to 3. A profile whose Amount is missing or not numeric is left out of MultLogins.